The service-state enum's "ended in abortion" member is being renamed so that it matches the project's naming for these states. The campaign management form that builds the per-cow service summary still refers to the old member name, so the project no longer builds once the enum changes. The form needs to use the renamed state everywhere it marks a service as ended in abortion. Its behaviour must not change: the same services should be flagged, the same abortion dates filled in, and the same abortion count reported.

This form builds a view model for each animal in the campaign, with up to eight service slots: EPServicio, ESServicio, ETServicio, ECServicio, EQServicio, ESextoServicio, ESepServicio and EOtroServicio. Each slot follows the same pattern. It looks up the first row in db.Abortos whose ServicioId matches the service. If there is one, it sets that slot's state to the abortion value of EstadosDeEventoServicio, copies the abort date into the matching FAborto1 through FAborto8, and increments CantTerminadosEnAborto. Each of those eight assignments names the member TerminadoEnAborto directly.

The enum member is being renamed to TerminoEnAborto. Other members of that enum are probably already named in that style, which would explain the rename, but I haven't confirmed it. Because this file names the member eight times, every one of those references stops compiling the moment the enum changes. The fix here is a rename and nothing else. The lookups, the date assignments and the counter stay exactly as they are.

I could avoid touching this file by keeping the old name in the enum as an alias with the same underlying value. C# allows that, but then the enum has two names for one state, ToString on that value could return either name, and the inconsistency the rename is meant to remove would remain. A clean rename, with every caller updated, is simpler to reason about. With eight nearly identical blocks, I could also fold the pattern into a helper, but that is a separate refactor, and I don't want it mixed into a rename.

The main risk is in how the enum value is stored and shown. If the state is persisted as an integer, the rename is invisible to the data, provided the member keeps its position or explicit value in the enum; I need to check the enum definition for that. If the value is stored or compared as a string anywhere, such as an enum-to-string column mapping, a filter, a report, or grid formatting rules keyed on the name, then renaming changes behaviour, and those places need to be found and updated. If the grid shows the raw enum name, users will see the new text, which is probably acceptable but worth confirming. Any display attribute or resource lookup keyed on the old name also needs to move with it.

Beyond this form, I need a project-wide search for TerminadoEnAborto to catch other forms, reports and queries that set or test this state, since any of them would break the same way. The enum definition itself changes alongside. I should also look for the old name inside string literals, where the compiler won't catch it.

For testing, I want a campaign where some services have a matching Abortos row and others don't. For each slot with an abort, the state should be TerminoEnAborto, the matching FAborto field should hold that row's Fecha, and CantTerminadosEnAborto should go up by exactly one for that service. Slots without an abort row should be left alone by this branch. A check that existing stored records with the abortion state still load and display correctly after the rename would confirm that the underlying value did not shift.